The firmware update dialog no longer fits the shared dialog base or the driver's update status. Each dialog is now expected to say whether it handles an action tag, and the driver reports a running update under a different status name. Automatic mode also needs a way to run the update. The dialog should build, poll progress until the driver finishes, and update the selected items in both modes.

Today the polling loop in PerformCustomUpdate sleeps 500 ms, reads the percent, sets Progress to value plus percent divided by the item count, and loops while the status is UpdateProgramStatus.InExecution. The driver's status now calls the running state InProgress, so both the loop condition and its comment have to use that name, or the loop stops matching the running state. The base class probably now requires an OnAction(object action, object args) override. This dialog does everything through its commands, so the honest answer is to handle no action tag and return false. The hardware upgrade options dialog gets the same override, and other dialogs may need it too, which still needs a look.

For automatic mode, I could write a separate update loop, but automatic mode only preselects the newest catalog versions. The work is the same as in manual mode, so a small private method that calls PerformCustomUpdate avoids a second copy of the progress math. Where automatic mode calls it should be checked in the dispatch code. A test should pin down that progress still gets an equal share per item (four items with the third at 50% gives 62). It should also check that polling ends once the status leaves InProgress, that automatic mode updates only the preselected items, and that OnAction returns false for any tag.